The DeepClone method on XMLObject works, but its locals are cryptic: `info`, `i`, `fi`, an extra `cloned` temporary. That makes the field-copy loop harder to read than it should be. Rename them for clarity and tighten the body, with no change in cloning behavior.

DeepClone starts from a MemberwiseClone. It then walks the public fields that GetFields returns for the runtime type. For each field whose value on `this` is an XMLObject, it recursively deep-clones that value and sets the copy on the new object. Non-XMLObject and null fields keep the shallow copy. This is part of a broader readability pass that replaces terse or misspelled names with clear ones.

I'll rename `info` to `fields`, `i` to `field` and `fi` to `value`, and fold the `cloned` temporary into the SetValue call. The `is` check, the cast, the recursion and the return value all stay the same, so behavior is unchanged. I'm keeping the explicit cast and `is` check rather than switching to pattern matching, to keep the edit purely cosmetic. A test should confirm that a nested XMLObject field ends up as a distinct but equal instance on the clone, and that non-XMLObject fields still match.